On the Status Report screen, if I pick a report in the Choose Reports dialog, click Print, and then cancel the print dialog, I get "Error printing report: data file and/or reports not found." Nothing is missing: I just changed my mind. Cancelling the print dialog should print nothing and close quietly. The error should only appear when the data file or reports really cannot be found. Right now it is confusing and makes people think the setup is broken when it is not.

The printing code ends in nested conditionals. The else that shows "Error printing report: data file and/or reports not found." through ZALDETIABox.Show sits on an inner if. That inner check is probably the test of the print dialog's result, not the outer check that the data file and reports exist. So when the user cancels the print dialog, control falls into that else and the missing-files message appears, even though the files were found.

The fix is to move that else out two levels so it pairs with the outer existence check. A cancelled print dialog then just falls through and does nothing, and the message still appears when the files really are absent. I could instead add a separate check for a cancelled dialog before the message. That would leave a wrongly attached else in place, and I would still need to confirm which outer condition the message was meant for. Re-pairing the else fixes the cause. I still need to read the braces carefully so the OK path inside keeps its current nesting.

For the test, I set up one customer, one status row, and two StatusReport entries. Then I open "Reports/Status Report", pick a status, check the client, search, and press OK. In the ReportChooser I click Print and cancel the print dialog, and I cancel every other dialog that shows up. The assertion is that the only dialogs seen are "Choose Reports" and "Print", and that no error box appears.